The mission list screen no longer compiles. The mission-type enum now uses shorter member names, and the screen still refers to the old prefixed ones for daily, weekly and monthly. The screen should sort and filter by mission type exactly as it does now, under the current names.

Today UIMissionList passes eMISSION_TYPE.eMISSION_TYPE_DAILY, eMISSION_TYPE_WEEKLY and eMISSION_TYPE_MONTHLY to _onSort. It does this from _onSortDaily, _onSortWeekly and _onSortMonthly, and also from the branch that runs when the first mission toggle is on. The shared enums are moving to short member names, the same way other code now uses eACHIEVEMENT_TYPE.DAILY and eFILTER_SORT_OPTION.LEVEL, so the prefixed names are probably gone and this file breaks.

I'll just point each reference at DAILY, WEEKLY or MONTHLY. I won't add aliases or a mapping layer. That would keep two sets of names alive, and the rest of the codebase is already following the enum. Behaviour should stay the same, but the underlying integer values may have moved, so I still need to check anything that stores or casts these types, such as saved toggle state or server payloads. Other files that use the old names need the same fix. The test is simple: the project builds, and each tab still sorts the list to its own mission type.